Two spots in the device-scan code have names that mislead readers. The `GetIDs` helper calls its second argument `lastAddress` and hands it straight to the Modbus master's `GetIDs`, which probably treats that value as a count. The wait loop after `DetectExStart` keeps its stall state in `startProcess` and `dt`, which say nothing about what they hold. Please give these clearer names so the scan logic reads correctly, with scanning and timeout behaviour left exactly as they are.

The private `GetIDs(byte startAddress, byte lastAddress)` passes its two bytes unchanged to `connection.ModbusMaster.GetIDs`. If the master reads the second argument as a number of devices, then calling it `lastAddress` invites a caller to pass an end address and scan the wrong range. I'll rename it `count` to match. The call is positional, so callers still compile. I still need to look at each caller and at the master's own parameter to confirm it really is a count, and to see whether any caller currently computes an end address, which would be a separate bug.

The wait loop sets `PollProgress` to 0 and starts `DetectExStart`. It then loops while progress is under 100, and breaks once 3000 ms have passed since progress last changed. `startProcess` actually holds the last progress value seen, and `dt` holds the time of the last change. I'll call them `lastProgress` and `lastProgressTime`, and update the comment above them to use the new names. The comparison, the reset on change, the 250 ms sleep and the waiting message all stay the same.

This is purely a renaming, so behaviour must not change. A test worth pinning covers the stall rule: if `PollProgress` stays put for 3000 ms the loop exits, and any change in progress resets the timer. A test of the scan range would also help: `GetIDs` should pass its arguments through unchanged.